The code that builds the three-page document is hard to follow because several local variables have misleading names. The Collapse call gets a bare 0 held in a variable called object1, so the reader has to know that this means "collapse to end". The page-jump calls use variables named Unit, missing and Start even though they are the GoTo "what" and "name" arguments and a page start position. The variable called missing even holds a real value. I want these locals to say what they are, without changing the document the code produces.

Right now the setup code types a paragraph, collapses the selection, inserts a page break, and resets to position 0. It does this twice to get three pages. Collapse takes `ref object1`, and object1 is the integer 0. The comment explains that 0 is wdCollapseEnd. Later, before drawing the second and third parts, the code calls Selection.GoTo with four locals. Unit holds wdGoToPage. Direction holds wdGoToAbsolute. count is 2, and later 3. missing is also 2, and later 3. The `.Start` of the result goes into an object named Start, which is then passed twice to ActiveDocument.Range.

None of this is wrong in behaviour, but the names mislead. "missing" suggests Type.Missing, yet it holds a number in the position of GoTo's Name argument. "Unit" is the What argument. "Start" looks like a property rather than a local, and "object1" says nothing. I'll rename them to match the parameters they feed: what and name for GoTo, and pageStart for the captured position. For Collapse, I'll call the local collapseEnd and set it from WdCollapseDirection.wdCollapseEnd rather than a literal 0. That makes the intent visible without relying on the comment. wdCollapseEnd is 0 in Word's enumeration, as that comment already says, so the value passed to Collapse stays the same.

I'm keeping the values and the call sequence exactly as they are. count stays 2 and then 3, name stays 2 and then 3, and Direction keeps its name. The second GoTo block reassigns the same locals, so the renames have to be applied consistently in both page blocks and in both Collapse calls. This is purely local to the method, and nothing outside it refers to these variables. I'm deliberately not touching the question of whether passing a number as GoTo's Name has any effect. The comments already describe that argument as differing between parts, and altering it would change behaviour, which this task excludes.

To check it, I'd generate the document before and after and confirm it matches. It should still have three pages, with the stub shapes anchored on page one, the second part on page two and the third on page three. The file must also still compile with the enum-typed object boxed for Collapse, since the parameter is passed by ref as object.